The parameter of SparePartsSearchResult.CreateWithSearch is called sparePart, but it takes a SparePartSearch, a whole paged search and not a single part. The name misleads anyone reading the signature or IntelliSense, so it should match what it holds.

CreateWithSearch builds a SparePartsSearchResult by copying Offset, Total, Count, First and Last from the argument and assigning Results to the same list instance. The argument is a SparePartSearch, yet the parameter is named sparePart, which suggests one spare part. ProductSearchResult.CreateWithSearch has the same problem: its ProductSearch argument is also named sparePart, probably from copying one factory to make the other. I am renaming both, to sparePartSearch and productSearch, so each name matches its type.

Behaviour stays the same. The same fields are copied, Results is still shared by reference, and a null argument still throws, as the doc comments say. The one visible effect is on callers that pass the argument by name, as in sparePart: x. Those calls would stop compiling, so I still need to search the solution for them. No new test is needed, though existing tests that check the copied paging fields and the shared Results reference should keep passing.